The Excel report's header row reads "Сведения c {date} по {date}" but shows the two dates in the wrong order: the end date comes after "c" and the start date after "по". The header should show the selected period correctly, start date first and end date second, so readers aren't misled about the period covered.

The header cell at row 2, column 1 is filled through ExcelHelper.SetCell with a String.Format template "Сведения c {0} по {1}". The code passes dateTimeTo as {0} and dateTimeFrom as {1}, both formatted as dd.MM.yyyy. So the "from" slot gets the end of the period and the "to" slot gets the start. The data rows themselves are probably filtered correctly; only the label is reversed. The fix is to swap the two arguments so dateTimeFrom fills {0} and dateTimeTo fills {1}. I'm keeping the template string as it is rather than writing it as "{1} ... {0}", because matching the argument order to reading order is clearer. The dd.MM.yyyy formatting stays the same.

Nothing else in this block needs to change. The person rows that follow, such as row 3 for physical persons, are unaffected. A test should generate the sheet with distinct from/to dates and check that cell (2,1) reads "Сведения c <from> по <to>". It's also worth checking a one-day period where the two dates are equal.